Several enemies have no automated coverage: the monkey that throws coconuts, the gargoyle, the homing spell, both piranha kinds, the crocodile head and the sleeping dragon. Their timing and reactions to the hero are only checked by playing the game, so a tuning change or refactor can silently break a throw interval, a stun window or a sound cue. I want tests that pin down how each of these enemies behaves toward the hero over time, so regressions in these mechanics show up immediately rather than in a playtest.

The enemy test class already drives other enemies, such as the horse, through the shared harness: build a level with `Level()`, place an enemy with `Enemy<T>`, wire prefabs through the `Prefabs` helpers and `Host.Prefab`, and advance time with `Host.RunSeconds`, `Host.RunUntil`, `Host.Step` and `Hold`. The seven remaining enemy behaviours have nothing equivalent, so their timings live only in the component code. No game code needs to change; the job is to write down what the game already does, in the same style as the existing tests.

For each enemy I want to bracket its key event between two time points instead of checking one moment. For the monkey, no object tagged "Weapon" exists at 1.15 seconds and one does after another 0.1, which fixes the first throw window. I then put the hero into the "FredHit" animation state and check that the coconut is past x 0.7 and still moving toward larger x, meaning the club sends it back. After returning to "FredIdle", a single weapon remains at the next check and a second appears 0.2 seconds later, which pins the repeat interval. The gargoyle test works the same way. At 3.05 seconds the shot sits at the gargoyle with its renderer off. A second later it is visible and heading at the hero, checked as a dot product above 0.99 between its motion and the gargoyle-to-hero direction. A rock then destroys the shot, sets the animator's "damaged" flag, and leaves the box collider off at 2.9 seconds and back on by 3.1.

The smaller enemies get simpler checks. The spell, started at x 3, should be near x 1 after half a second, then gone, with `Fred.cursed` set. The piranha with a negative `jumpX` and a large `jumpY` should be above y 1 and left of x 2.1 at 0.5 seconds, and back below its start by two seconds. `Piranha2` should reach the left target within 1.1 seconds facing left (scale x −1) and then the right target facing right. I set its `target` array through `Prefabs.Set`, probably because that field is not public. The croc head shows its closed sprite first and opens once the hero walks right. It stays open 0.7 seconds later and is closed by a full second.

The sleeping dragon covers sound as well as timing. Its flame is active after two steps, and the volume is 0 while the hero is far from the dragon at x 8. The flame is off by 2.1 seconds, and after walking right for half a second the volume becomes 1. The flame is still off 1.35 seconds later and back on 0.1 after that. `sound.played` should record "Blow" exactly twice, which probably relies on a harness-level recording of played clips; I need to confirm the test `AudioSource` exposes that.

Edge cases are mostly about tolerance. Exact vector equality in the `Piranha2` test only holds if the component snaps onto its target, so `RunUntil` with a deadline keeps it from being brittle about frame counts. Checking the spell with `spell == null` and the gargoyle shot with `look == null` uses Unity's overloaded null for destroyed objects. Monkey and gargoyle shots are both tagged "Weapon", and I find them by tag, so nothing else in the level may carry that tag.

Each test gets the same protection. A changed interval, speed, stun duration or proximity threshold breaks one of the paired before/after assertions, and the assertion that fails shows which side of the window moved.